GetDayListCount should report how many distinct days have visits matching a filter. The current test only checks it against a single-day filter and expects the raw visit count, so a per-row count passes unnoticed. Daily-list paging and summaries need the number of days.

The fixture appears to put three visits on one March day: GetDay(day) yields hours 9 and 14 with 2 and 1 visits, and GetDayHigh gives ("2026-3-2", 3). The assertion that GetDayListCount(day) equals 3 therefore probably pins the number of visit rows rather than the number of days. A count of rows and a count of grouped days agree only when each matching day has a single visit, which is why that assertion, expecting 3 for one day, counts rows.

I want the test to use the march filter, which covers four visits according to GetListCount(march). That gives 2 days, so the row count (4) and the day count (2) differ. The count query in the visits code probably still needs a look to confirm it groups by date before counting. Its result should equal the number of rows the matching day list would page through. Related list overloads in other tests are being checked at the same time for bad filters and over-long ORDER BY clauses.